The two GetDownloadCenterRecords overloads cast osId to int even though it is already an int. This adds noise and hints at a type mismatch that does not exist. The redundant casts should go, with behaviour left exactly as it is, as part of a wider tidy-up of small redundancies.

Both GetDownloadCenterRecords overloads take osId as an int. They pass it to _getDownloadCenterRecordsXmlDocument wrapped in (int)osId. That cast is an identity conversion, so it does nothing. It probably survives from a time when osId had another type, perhaps an enum. Today it only makes a reader wonder whether some conversion is happening. Removing it leaves overload resolution and the runtime result unchanged. The same osId still goes on to ParseDownloadRecordsXmlDocument, and the productId/null and language arguments stay as they are.

This belongs to a cleanup sweep across the codebase. Another spot loses a redundant ToString() call, and temporaries that are returned at once are inlined. So I am only removing the cast, not reworking the helper's signature. No new test is needed. The existing tests on download-record retrieval, if any, should still pass with the same records returned for a given osId, product and language.